When the item manager is drawn right after a grid that spans more than one row, it lands inside the grid's rows and overlaps the grid. It should always sit in the first free row below the grid, so both stay visible and usable.

Right now the method suspends layout on _layoutPanel and adds _itemManager at _columnItemManager and _rowItemManager. It sets its row span to _rowSpanItemManager and resumes layout, without clearing the panel, so the item manager is meant to join the grid drawn just before it. The fixed row ignores how tall the grid is. If the grid starts at _rowGrid and spans _rowSpanGrid rows, a row index below _rowGrid + _rowSpanGrid puts the item manager on top of the grid. For example, a grid over rows 0 and 1 needs the item manager at row 2.

I could recompute _rowItemManager wherever the grid's span is set. Instead I'll take Math.Max of the configured row and the first row after the grid, at the point where the control is added. That keeps a deliberately lower configured row and pushes the control down whenever the configured row comes before the first row after the grid. The cost is that a configured row above the grid can never apply. I still need to check that the panel has enough rows, or grows, when the item manager is pushed down, since its own span is added on top. A test should pin down that with a grid over rows 0 and 1 the item manager ends up in row 2, and that a larger configured row is kept as it is.